The cloud upload helpers and the notification sender fail without a word. When the service answers with an error status, the response is never checked, so UploadS3 completes normally and its caller believes the file was saved. The image uploads (normal and small) and EnviarNotificacao are worse: they are async void, nobody awaits them, and their catch blocks are empty, so even exceptions vanish. Users lose images and notifications with no sign anything went wrong. Error statuses should count as failures everywhere, and users should be told when an image save or a notification fails.

Right now UploadS3 posts the serialized payload to "Awss3/Upload" and stores the result in response, but never looks at it. Its doc comment says this plainly: an error status is lost silently. It returns a Task, so an HttpClient exception such as a connection failure does reach the awaiting caller. A 4xx or 5xx reply does not, because PostAsync only throws on transport problems. UploadImagemS3, UploadImagemPeqS3 and EnviarNotificacao follow the same pattern, but they are async void and each ends in catch (Exception ex) with an empty body. Both transport failures and error statuses disappear there.

The fix has two halves. First, every response goes through EnsureSuccessStatusCode right after PostAsync. That turns a non-success status into an HttpRequestException, the same kind of failure the callers already see for transport errors. For UploadS3 that is the whole change, since the exception reaches its awaiting caller and the existing error handling covers it. I keep UploadS3's signature as it is. Its doc comment changes to say that an error status is rethrown as well.

Second, the three async void methods need their empty catches filled. I could convert them to return Task and let callers handle errors, which is the shape UploadS3 already models. That would mean finding and changing every call site, and those calls probably fire and forget from UI handlers. An async void that rethrows would crash the application through the synchronization context, which is worse than silence. So each catch shows a System.Windows.MessageBox with a short Portuguese message plus ex.Message. The image ones read "Dificuldade ao salvar imagem" and the notification one reads "Dificuldade ao enviar notificação", matching the language of the rest of the app. This fits a WPF desktop client where the user is the one who needs to know.

Edge cases matter here. In EnviarNotificacao a null param.tokenApp makes DefaultRequestHeaders.Add throw, and the inline comment says the catch swallows it. It now shows a message, so the comment has to say that instead. MessageBox.Show from the catch runs after an await. In a WPF app that continuation probably resumes on the UI thread, but if any caller invokes these from a background thread the box would be shown off-dispatcher, which still needs a look. A failed upload inside a loop of many images could pop several boxes in a row. I accept that rather than hide failures.

The doc comments also drift. UploadImagemS3's comment says it differs from UploadS3 "only in the service route", which was already untrue: it is async void and does not rethrow, and it now reports failures by message instead. The small-image variant should point to UploadImagemS3 as its model, not UploadS3. EnviarNotificacao's comment about swallowing every failure needs rewording too. Callers of UploadS3 should be checked to confirm they actually catch, because a status-code failure now reaches them where it did not before.

For tests, I would run UploadS3 against a handler returning a 500 and assert that the awaited task faults with HttpRequestException. With a 200 response it should complete. The async void methods are harder to test directly. A manual check against a failing endpoint should show the message box, and passing a null token to EnviarNotificacao should show the notification message rather than nothing.